Several call-flow tests each set up their own UDP transport on a bare far-side stack and then hand-build and transmit requests to the callee. The same four or five lines appear in every such test, and one test wraps them in a local helper that builds each request twice to get its fields back out. This makes the tests noisy and easy to get subtly wrong, for example with a mismatched Via port or To tag. I want one shared, compact way for these tests to send requests from the far side, with identical behaviour and all existing assertions still passing.

Today each test that plays the far side calls far.Layer.CreateAndConnectTransport towards callee.EndPoint, builds a request with Invite(branch, "127.0.0.1:" + transport.LocalEndPoint.Port, ...), sets its TransportInfo and calls far.Layer.TransmitMessage. The INVITE timeout test, the busy-here timeout test and the stray-CANCEL test repeat this inline. The longer dialog test defines a local Send that takes an already-built Request, pulls out the branch, CSeq number, method token and To tag, and calls Invite a second time with the real via and port. So every request there is constructed twice, and the To tag goes from a string to a parsed value and back to ";tag=" + value.

The root need is a single place that owns the far-side transport and turns (branch, cseq, method, toTag) into a sent request. I plan a private static helper that takes the far SipStack and the callee LayeredSipStack, creates the transport once, and returns a delegate over those four values. The delegate builds the request with Invite using the transport's local port for the Via and callee.EndPoint.Port, attaches the transport, transmits it and returns the request in case a caller wants it.

I prefer returning a delegate over a plain static method that creates a transport per call, because the tests depend on all requests sharing one transport. Transaction and dialog matching in the dialog test (a BYE with a bogus tag getting 481, an ACK joining the INVITE, an out-of-order INFO getting 500, then a real BYE) needs a stable sent-by in the Via. A fresh transport per send would probably change the local port and alter what is being tested. Capturing the transport in a closure keeps one per test and lets one-shot tests call the helper and invoke the result directly.

Edge cases are mostly about defaults. The old calls relied on Invite's optional parameters: the CANCEL and the timeout INVITEs passed no cseq or toTag, and the first BYE passed no cseq. The new calls pass every value explicitly, so I use 1 for the CSeq and "" for the To tag where the old calls omitted them. That only keeps behaviour the same if Invite's defaults really are 1 and an empty tag, so I still need to check its signature. The To tag is now passed in its final form, either empty or ";tag=" + tag, which drops the null-check round trip the old Send needed. The method is passed as a string token ("INVITE", "ACK", "INFO", "BYE", "CANCEL"), matching how Invite already took it.

Nothing outside these tests has to change; the helper lives next to Invite in the same test class. The tests that use a different setup, such as the transaction-ID test, stay as they are. The busy-here test still reads callee.NextReport() and the timeout tests keep their t1: 10 callee. I give the helper a short doc comment saying it acts as a bare transport on the far side and which values it takes, so the order of the four arguments is clear at call sites.

No new test is needed, since this is purely a restructuring of test code. What pins it down is that every existing assertion still holds unchanged: the 481 for the unmatched BYE and the stray CANCEL, the ACK and BYE reaching the callee, the 500 for the lower-CSeq INFO, the normal termination reason, the timeout terminations, and NothingArrives checks staying quiet. If any of these shift, the helper has changed the Via, port, CSeq or tag compared with the old inline code.